When a bot is destructed and later reactivated, its behaviours do not come back. After destruction, a pending delayed start or the running behaviour can be left hanging. The bot needs to resume normal behaviour on the next match start after reactivation.

Right now OnDestructed only sets _lastEventName, calls StopAllCoroutines and then asks for DoNothing. The existing comment says it outright: _isNewBehaviourSheduled may stay true, so later requests never schedule a start. The current behaviour is never told to stop either. The bot controller's actions keep going, and _isMatchStarted and _prevBehaviourTime keep their old values. ReactToStartMatch probably bails out or skips work because of those stale flags, so a reactivated bot stays idle.

I'll reset the state by hand instead of adding guards in ReactToStartMatch, because the stale state is born in OnDestructed. If a start was scheduled, _currentBehaviour probably points at the not-yet-started behaviour. In that case I drop it without calling StopBehaviour, which may be wrong on a behaviour that never began, and clear the flag. Otherwise I stop the running behaviour. Then I call _botController.StopAllActions, set _prevBehaviourTime to -1 and clear _isMatchStarted, and only then request DoNothing. A test should destruct a bot mid-behaviour and mid-scheduled-start, reactivate it, fire match start, and check that a real behaviour begins.